The client always fetches images and data from its built-in download servers. A connector config can already name a download server in a `<Download url="..."/>` element, but nothing reads it. When the config names one, the client should use it instead, so the download server can be redirected without a new build.

Today the config parser in the MNS namespace pulls settings out of the client config XML and finds elements through `Find`, which is a `SelectSingleNode` wrapper. It never reads the Download element. Meanwhile `Network`'s `IMAGE_DOWNLOAD_URL` and `DATA_DOWNLOAD_URL` are fixed at static init from `SelectServer`, and they are readonly. I'll add a static helper that takes the raw config text and returns the Download element's `url` attribute. It returns null when the element is missing, when the url is empty, or when the XML fails to parse (XmlException). The caller can then keep the built-in URLs just by checking for null.

I'm using a separate static method rather than a parsed config object because `Network` only has `clientConfig.text` at the point where it builds `LoginServer`. The two URL fields lose `readonly` so they can be overwritten there. A test should check the present, absent, empty and malformed cases.